Several parts of the game either don't work or aren't checked. The shop should sell gold packs more than once. "Restore purchases" on a fresh install should bring back a no-ads purchase but not gold. Buying no-ads should remove the banner right away and keep ads away on later levels. The shop should open in portrait layout, and the Facebook button should still work after a trip to the shop. The hint indicator should blink. Level music should carry on across scene reloads. Each of these needs a test that fails when the behaviour breaks.

Today the shop test clicks Item0 once and expects gold to reach 200. That only shows a gold pack can be bought one time. In the store code a gold SKU adds its amount and goes no further, so a second purchase of the same pack is probably refused as already owned. The fix is to consume gold purchases after crediting them. The test then has to buy Item0 twice and expect 300. A single click would pass whether or not consumption happens.

Restoring is the other half. I want to delete playerprefs.txt, restart, open the shop and press RestorePurchases. After that I expect the status text "Thank you for your purchase!", a saved "purchases" entry containing no_ads, and gold back at 100. The gold check matters because consumed packs must not come back as extra gold on a new install. Deleting the prefs file is the closest the harness gets to a fresh install.

The ads test currently cheats. It sets Control.showAdd = false by hand and only then checks that AdBanner has gone. That skips the real path, where buying no_ads is what turns ads off. GameControl needs to know which SKU means no-ads, and should recompute showAdd from the purchase list both when prefs load and when inventory arrives. The test should set StoreStandIn.purchasesSucceed, buy Item1 while the banner is up, and check the banner is gone. It should then clear the log, load level 4 again, drag, and check "Ads: banner loaded" never shows up. This moves the assertions inside the try block, so they run while stderr is still redirected.

Portrait layout also has a problem. The scene builds a separate ShopPortrait as the shop's twin, and SwitchGui hides it. So opening the shop in portrait may not show the real items. Having one shop serve both layouts seems simpler than keeping two panels in sync. In portrait I'll check that MenuButton exists, open the shop, expect Item1, and go back before switching to landscape. For the Facebook test, I'll go into the shop and back before pressing FacebookButton. Leaving the shop must not break the menu.

The hint comet now needs a blinking HintLight for modes that have no particle. Checking a blink at one moment is flaky. Instead I'll sample four times, 0.8 seconds apart, and assert the samples hold both true and false. That proves the light toggles without tying the test to an exact period. I'm adding HintLight and AdBanner to the harness's window list so runs can see them.

For music, the Music object should be built once with DontDestroy and ChangeMusic in the first scene. After the restart check, I'll reload scene 1, wait, load level 1 again, and expect Level2Music in the played list exactly twice. Exactly two shows the survived music object still reacts to a level change. It also shows no duplicate object is playing alongside it. The AudioSource.played reset in the finally block stays.